The test helpers have no way to drive the main window's print, quick print and export commands. These commands open the print dialog or a save-file dialog, which block the test run because nothing answers them. I want tests to run these commands unattended, with a save dialog writing to a file name the test chooses, so the exported txt, rtf and xml output can be checked.

The helper class already has a way to answer message boxes. It runs an action and answers each box with a given result. Common dialogs are different: they are forms we don't own, and the save dialog needs a file name typed into it. My plan is to start a System.Windows.Forms.Timer at a 100 ms interval before running the action. Because the dialog is modal, its message loop keeps the timer ticking. On each tick I scan Application.OpenForms for a visible form whose type is in the System.Windows.Forms namespace and that has an AcceptButton. This probably catches the Mono-managed print and file dialogs while leaving our own windows alone. If a file name was given, I walk the form's controls recursively and set the text of any editable (DropDown-style) ComboBox to it, then click the AcceptButton.

I accept only one form per tick, so a dialog that opens another dialog gets handled in sequence. A null fileName is for print dialogs. The timer is stopped and disposed in a finally block so a failing action does not leave it firing. The tests should pin down that the exported file lands at the given name plus the type extension, and that the export or print actually completes.